The shared param-file business object still depends on the Core authentication namespace and an older Utility helper just to run its two logo update statements: the branch logo and the holding logo. These are the last references tying this class to those namespaces. I want it to rely only on the data access it already uses, so the references can go, while both logo updates keep working exactly as before.

The branch logo and holding logo update methods each build their SQL with string.Format and then call Connection.ExecuteXNonQuery with the entity as parameters and CommandType.Text. That extension probably comes from the Utility namespace, and it is the only reason for that using directive. The Core.Authentication using appears to be unused in this class. Dapper is already imported, and its Execute takes the same arguments: the query, the parameter object and commandType. It also returns the affected-row count as an int. So I can swap the call in both places without touching anything else. Sibling business objects are being moved off the older helpers at the same time, onto helpers in SharedConcepts.

Before dropping the using, I still need to check whether ExecuteXNonQuery did anything beyond running the statement, such as logging, retry handling or timeout settings. If it did, moving to plain Execute would quietly lose that behaviour. The result variable is not read in either method, so the return value does not matter here. A test should update a branch logo and a holding logo, then confirm that the stored values change and that the entity's properties are still bound as parameters.